The random chat bubble manager still uses names left over from a news feed. The URL property is called NEWS_URL, and the download callback calls its incoming array newNewsData, even though the class fetches and filters chat bubble items. Anyone reading the class is steered toward news and may think it is tied to a news system. The names should describe chat data, and behaviour should stay exactly the same.

Today RandomChatBubbleItemListManager builds its request with new WWW(NEWS_URL) inside the coroutine that checks gettingData. OnDownloadItemsComplete takes a RandomChatBubbleItem[] named newNewsData. It returns early if that array is null, counts the items whose window between startDateTime and endDateTime contains System.DateTime.Now, and nulls the rest. It then copies the non-null items into a freshly sized chatData array. The field is already called chatData, so only these two names disagree with what the class holds. I plan to rename them to CHAT_DATA_URL and newChatData. That matches the existing field and matches the item type better than a generic name like url or items would.

This is a pure rename. I am not touching the getter body, the date-window filter, the two-pass copy or the null check. NEWS_URL is private static, so every reference to it should be in this file, but I'll still search the project for both old names before finishing. No test should need to change, because behaviour is the same. Compiling is the real check, plus one pass to confirm chatData is still filled only with in-window items. In the same spirit I'm renaming the one-letter local in SyncManager's singleton getter from a to go, since it holds the instantiated GameObject.